When a local layout has taken over an inherited one, the store has no single place that answers "which inherited layout did this local layout take over?" That answer should come from the layout's credit, and only count when the credited layout really is inherited. Then the code that depends on this relationship gives consistent answers.

Today a local LayoutSnapshotEntry records the layout it took over through its Credits value. The snapshot also carries a TakenOver set beside Layouts and Ink. Any code that wants the inherited counterpart has to look up the credit itself and check that it really names an inherited layout. Scattering that check risks treating a credit that points at another local layout as a takeover.

I'll add a small private static helper. It takes the local entry and a dictionary of inherited entries keyed by id, and returns the entry that the credit names only when Credits is non-null and the id is in that dictionary. Otherwise it returns null. Keeping it static and pure means it never touches store state or locks. Callers, probably in the confirmation-absorbing path, still need a look so they can switch over to it. A test should pin down three cases: no credit gives null, a credit naming a non-inherited id gives null, and a credit naming an inherited id gives that entry.